The vehicle selection screen keeps the PlayerPrefs key for the current horse in a private field named `ss`, and the buy path rebuilds the same key in a throwaway local. Someone reading the Left/Right navigation or the purchase code cannot tell what `ss` holds or that both places must use the same key. I want the naming to say what the value is, and the duplicate local removed. Existing saves must still load: the key format and the locked/unlocked results for every horse must not change.

Right now `VehicalSelection` has a private string field `ss`, initialised to `string.Empty`. Each navigation branch, whether stepping `BusNumber` down or up, moves and rotates `MainCamera` to the selected entry in `Busues`. It then assigns `ss = "V" + BusNumber + "L"` and, in most branches, checks `PlayerPrefs.GetInt(ss) == 0` to decide whether `Lock` and `UnlockBtn` are shown. The purchase path builds the same string again in a local `tempstring` and writes 1 under it. The comments already say the format is "V" + index + "L" and that a missing key reads 0, meaning locked. Neither name says any of that.

Behaviour is fine. The problem is that `ss` is opaque, and the purchase code quietly duplicates the format in a second variable. Anyone changing the key format has to find both places and realise they are the same thing. I'm renaming the field to `unlockKey` so every read and write says what it is. Nothing else about these branches changes: the camera tweens, the arrow toggles and the `== 0` comparisons stay as they are.

For the purchase, the code suggests reusing the field, since it already holds the key. I'd rather not. The field starts as an empty string and is only set inside the navigation branches. If a purchase can ever happen before any navigation, for example on whatever horse is shown first, the field could still be empty or point at a previous index. The local `tempstring` was computed straight from `BusNumber` at purchase time, which is the safer source. So I'll drop the local and pass `"V" + BusNumber + "L"` directly to `PlayerPrefs.SetInt`. The value written is exactly what `tempstring` held. I should still check how `Start` sets up the initial horse, but inlining the expression avoids depending on that ordering.

Edge cases are mostly about keeping the keys identical. The string must still be built with "V", the integer index and "L" in that order, so existing saved values under keys like "V2L" keep reading as 1. Horses with no stored key still read 0 and show as locked. The branch comments about hiding `RightBtn` at index 4, showing it again when leaving 4, and the method doing nothing at index 4 or 5 are untouched by this. I'm not revisiting those bounds here.

Knock-on effects should be small. The field is private and has no `SerializeField` attribute, so Unity probably isn't storing it in the scene, and renaming it loses no Inspector data. Nothing outside the class can reference it. I'll still search the file for any remaining `ss` I might miss, such as a branch past the ones I touch or a debug log, since a leftover would fail to compile. No other file needs to change.

A test, or a quick manual pass, should pin down that the key strings are unchanged. Buying horse n should write 1 under "V" + n + "L". Navigating to n should then hide `Lock` and `UnlockBtn`. Navigating to a horse with no stored key should show them. It's also worth checking with an existing PlayerPrefs store from before the rename that previously bought horses still appear unlocked. That is the one regression this change could cause if I mistyped the format.